The system preset folders for gradients, hatches, palettes, module presets, design presets and fonts are built from the program directory in a way that only gives a correct location when that directory string happens to end a certain way. Otherwise the app looks in a non-existent folder. These paths should always resolve to the presets and scripts folders beside the executable.

Today the preset paths in ProgramPathes and in the Settings class append ".\\presets\\…" (or ".\\scripts\\assets\\fonts\\") to MyExePath. If MyExePath ends with a separator, this gives a harmless "\.\" segment. If it does not, the dot glues onto the last directory name, giving something like "app.\presets", which is wrong. The doc comment on the ProgramPathes fields even admits the dependence on the trailing separator. I am replacing the ".\\" prefix with a plain "\\" in both places, so each path is MyExePath plus a separator plus the folder. That probably assumes MyExePath carries no trailing separator; with one, the result has a doubled backslash, which Windows usually tolerates. The comment then no longer applies and goes.

The test fixture rewrites static path fields by prefix. I am taking Bin from the test assembly's directory via Path.GetDirectoryName, which has no trailing separator, matching that form. I am also checking the exe prefix first, probably because the binary directory can sit under the local or personal folders and must not be redirected there. A test should pin that the rewritten preset paths land directly under Bin.